The folder-based mark and unmark actions on the duplicate results, such as unmarking files in a folder, its tree, or those duplicating it elsewhere, fail to match rows. The stored folder paths lack the trailing separator that the selection queries expect. These actions should hit every file in the chosen folder.

When a duplicate image's row is filled in the DupImageFileLog table, the FolderPath column gets imageInfo.folderPath exactly as it is. The context-menu handlers pass FileFunctions.AddBackSlash(fileinfo.folderPath) as the folder criterion to SelectionAssistant. So the marking queries probably compare a path with a trailing separator against stored values that may lack one, and folder matches are missed. I could strip the separator in each caller or query. But the criterion already carries it, and tree matching likely relies on the end separator so that "C:\A\" does not match "C:\AB". So I normalize once, where the row is written.

A null folderPath has to stay null rather than go to AddBackSlash. I assume AddBackSlash leaves a path that already ends in a separator unchanged, so paths are not doubled, but that still needs a check. The handlers' unmark calls also need their first argument changed from 1 to 0. The list view has to read IsMark back from the table so that the marks show. A test should store a folder with and without a trailing separator and confirm that unmark-folder and unmark-folder-tree clear exactly the expected files and leave a sibling folder with a shared prefix alone.